Private static fields in this class, and in other static helper classes across the codebase, use an `s_` prefix, while the project's naming convention wants a `g_` prefix for statics. Bring these fields in line so the naming is consistent and readers can recognize shared static state at a glance.

The class holds one private static field, `s_Folder`, which `IsNewStoreMode` sets to the app data folder. `GetDevices` checks it for null and for the presence of `FileName`, then opens the file through it. The field's name is the only issue; behaviour is fine. The same `s_` style appears in other static helpers such as `ChannelTime` and the modulation string tables, so I am renaming those to `g_` in the same pass rather than leaving a mix.

The field is private, so the rename cannot reach callers. I only need to update every reference inside the class: the assignment, the null check, `FileExists`, and `OpenFileInfo`. Reflection or serialization that looks up these fields by name is unlikely, but worth a quick search. No new test is needed. The existing build, and any tests of `GetDevices` with and without a folder set, should keep passing unchanged.